Importing configurations from a file that isn't a valid CONF.XML currently wipes the company's existing configuration values. The import should fail with an error instead, and leave the company's current values untouched, so a wrong file pick can't destroy settings.

Today ImportazioneConfigurazioni calls Func_Serializer.ListFromXML on the chosen file and ignores what it returns. ListFromXML catches its own exceptions and probably hands back an error string, so an unreadable or wrong-typed file just yields an empty list. The import then carries on and clears the company's values, as if the file held nothing. I'll capture the returned string and throw an Exception when it is non-empty. That happens before the defaults are loaded and before anything is cleared. Throwing rather than returning quietly lets callers report the failure.

The test belongs in the existing import test, after a good import has left SCONTO at "15". It should pass FileConfigurazioniDefault, which is valid XML but not a list of STDT_Config. It should assert that a System.Exception is thrown, then re-read FileConfigurazioniDitta and check the value is still "15".